On CT_TextFont, the declared defaults for the pitchFamily and charset attributes are not of the sbyte type the properties use. XML serialization may therefore write these attributes even at their schema defaults, or fail to handle them. Both defaults should be recognized as sbyte values, so default-valued attributes are left out of the DrawingML output.

Right now CT_TextFont marks pitchFamily and charset with DefaultValue((sbyte)0) and DefaultValue((sbyte)1). DefaultValueAttribute probably has no sbyte overload on the framework we target, so the cast value likely binds to a wider integer overload. The stored default is then a boxed value of a different type than the sbyte property. XmlSerializer probably won't treat that as a match: it may keep writing pitchFamily="0" and charset="1", or complain while building the serializer. The Type-plus-string form, DefaultValue(typeof(sbyte), "0"), produces a real sbyte. The new SpreadsheetML classes already use that same form for uint defaults, so I'll follow it here instead of adding casts or a ShouldSerialize method.

The constructor also sets pitchFamily to 0, which does nothing because 0 is already the field default. I'll drop it. charset still needs its constructor assignment of 1 so that a new object matches its declared default. A test should serialize a new CT_TextFont with only typeface set and check that neither attribute appears. Setting charset to 0 or pitchFamily to a nonzero value should make that attribute appear. Deserializing XML that leaves both attributes out should give 0 and 1.